Several script editor test classes each keep their own private copy of the same small helpers. One opens a script the way a user does, by picking it in the script combo. The others read a private designer field off a form or control. The copies are identical in intent but live in separate files, so a fix to one doesn't reach the rest, and new test classes have to copy them again. The test harness should provide these operations once, so every test class opens scripts and reaches dialog fields the same way.

Right now this test class has a private static Open(Editor ed, string name). It reads the private cmbScriptList ComboBoxItem off the IDE form through ed.Field, selects the DispatchMessageType whose Name matches, and returns ed.Form.Model.SelectedDocument. Another test class calls the same Open(ed, ...) shape, so it probably has its own copy. A third class calls Field<T>(f, name) on arbitrary dialog forms, which is a local helper too. The Editor harness already has a Field<T>(string) that works only on FormScriptEditorIDE, because it takes the type from typeof(FormScriptEditorIDE) instead of the owner's type.

Open needs only the Editor's form and its Field accessor. That makes it an instance method of Editor, not a static helper handed an Editor, and callers can then write ed.Open("Sum"). I considered a shared static helper class or an extension method. But Editor is already the object every test passes around, and it already holds the reflection access. Putting Open there keeps one place that knows the combo's field name.

For the dialog fields I'll add a public static Field<T>(object owner, string name) to Editor. It reads owner.GetType() with NonPublic | Instance binding. The existing instance Field<T>(string) then forwards to it with Form. The form-only behavior changes slightly, since the type now comes from the runtime object rather than typeof(FormScriptEditorIDE). Form is that type, so it should resolve the same. If Form were ever a subclass, though, GetField on the runtime type with DeclaredOnly off still doesn't return a base class's private fields, so that would break. It's worth a quick check that nothing subclasses the form in tests. Editor needs a using for DevComponents.DotNetBar for ComboBoxItem. The two Field overloads differ in arity (one string versus object plus string), so overload resolution is unambiguous.

As for edge cases, Open keeps Single on the name match. A missing or duplicated script name still throws, which is what a test wants. Selecting the item triggers the form's own selection handling, and SelectedDocument is read afterwards, the same as before, so tests that reopen an already open script, like opening "A" again after "B", should still get that document back. The Open(ed, n) inside a foreach over names becomes ed.Open(n) with the text assignment unchanged.

Besides this file, the other test classes that call Open(ed, ...) move to ed.Open(...) and drop their private copies. The class that uses Field<T>(f, ...) on dialogs switches to Editor.Field<T>(f, ...) and drops its local helper. Helpers that are specific to one class, like CloseTab, Nodes, Tab, Errors, Later and Handler, stay where they are. It's worth grepping for any other private Open or Field copies in test classes not yet touched.

No new test is needed, because this is a move. The existing tests pin it down: the production, revert, find/replace and close-tab tests here, and the save, compile and debug tests elsewhere, all go through Open. They must still pass unchanged, and their assertions on tab text, state labels and editor text must hold exactly as before. The project dialog test exercises the static Field on non-IDE forms, which checks that reflection on the owner's runtime type finds designer fields such as listBoxBad and textBoxName.